With ItemStacksItemWeights installed, its inventory-grid patches keep every inventory they have seen in a plain list. That list holds bags alive long after they leave the screen and makes the one-patch-per-inventory bookkeeping leak. Inventories should be patched once, and reset when a new object database appears, without being kept alive.

StackInventoryLifetime already has a WeakMembership transpiler that rewrites calls on a List<Inventory>. Contains goes to a weak table and Clear goes to Reset. Nothing attaches it yet, and the registration list in this file has no entry for it. Inside that list I call StackInventoryLifetime.Initialize next to the other stack fixes such as ServingTrayStacks. That Initialize bails out when PluginIds cannot find ItemStacks. Otherwise it scans the plugin assembly's types marked HarmonyPatch and patches every declared method whose body calls List<Inventory>.Contains or Clear. I match on the IL rather than naming specific methods so the fix survives the plugin renaming or adding patches. I skip methods with no body.

A test should pin down three things. A bag shown at multiplier 2 keeps 100 when the setting changes to 3. A new ObjectDB makes it re-patch to 150. A bag shown once and then replaced on the grid can be garbage-collected.